The scroll-view behaviour class is hard to read. Its drag counter is a protected field named only `i`, which says nothing about what it tracks. `MoveVertically` also copies `movementOffset` into a local for no reason. I want clearer names and less noise, with behaviour unchanged.

The protected int `i` is incremented in `OnScrollviewDrag` each time the scroll view is dragged, so it is really a drag counter. A single-letter name on a protected member is especially misleading, because subclasses see it and may read it as a loop index. I'll rename it to `dragCount`. Since it is protected and `OnScrollviewDrag` is virtual, subclasses probably reference `i` directly. I need to search the project for derived classes and update their uses in the same change, or the build breaks. Any serialized data is unaffected, because the field isn't marked `[SerializeField]` and isn't public.

In `MoveVertically`, `_movementOffset` is assigned from `this.movementOffset` and used only once, in the `pos.y` adjustment. Nothing in the method writes to either value in between, so using the field directly gives the same result. I'm dropping the local rather than renaming it. No new test is needed. An existing check should still show that `pos.y` moves by the tangent-scaled `movementOffset` and that drags still increment the counter.